Event callback handlers catch every exception and throw it away with empty catch blocks. When the skill button-up handler or similar callbacks fail, nothing is recorded anywhere, so failures are invisible and hard to debug. Failures should be written to the file log while still not reaching callers.

Right now the skill-button-up handler wraps the debug-data reads and the call to MainUIManager.Instance.OnFireSkillButtonUp in a try with an empty catch on System.Exception. Whatever throws there, such as a debug step or the UI manager itself, just vanishes. The same empty catch appears in many other EventCallBack handlers, including one written as a bare catch{}. I want to keep the rule that exceptions never reach the caller, because button and delegate callers aren't built to handle them. So I'm not rethrowing. I'll bind the exception and write it to CCore.Log.FileLog.WriteLine.

The message names the class, Class_efe99240_3091_434d_b0fd_f40b2ec868c5, followed by ".Invoke调用出错! " and ex.ToString(), and it passes true as the second argument. Putting the class name first makes each log line traceable even though the names are unclear. Every handler needs the same edit, and comments that say "discarded" or "swallowed" must change to say the exception is logged. Handlers that return 0 still return 0. A test should force OnFireSkillButtonUp to throw and check that one log line containing that class name appears and that nothing propagates.